MsgBase no longer builds, because serializing a VxImage asks for its bytes using a JPEG image-type name that the VxImage.ImageType enumeration no longer exposes under that name. Serialization should request JPEG bytes under the enum's current naming so the message code compiles and still sends the image as JPEG.

When vx_image is present, MsgBase fills the data slots in order. It writes the timestamp at buffer_start. It writes the JPEG bytes at buffer_start + 2, then their length at buffer_start + 1, which is why the JPEG is produced first. It writes the reserved byte count at buffer_start + 3. The JPEG call currently names VxImage.ImageType.ITYPE_JPEG. The ImageType enumeration probably now uses a VX_ prefix, so that reference breaks. The smallest fix is to switch to VX_JPEG and leave everything else alone: the slot order, the length computation and the reserved-bytes logic. Adding an alias back into the enum would keep two names for one value, so I prefer to follow the enum's new naming.

I still need to search the rest of the project for other ITYPE_ references, for example in deserialization or wherever an image is decoded from a message, and update them the same way. I also need to confirm that VX_JPEG holds the same underlying value, so the encoded output does not change. A round-trip test should serialize a message with an image and check three things: the bytes at buffer_start + 2 are valid JPEG, the length field matches those bytes, and the timestamp and reserved count are unchanged.